In battle, tapping the sphere bar moves each tapped sphere into the combo arc, but nothing else happens. Tapping the spheres that spell out a combo the hero has learned does not ready that skill. The current-combo icon does not change, the player's attack stays as it was, and the combo number never updates. Combos are the core of the battle bar, so a picked pattern should be recognised as soon as its last sphere is tapped. One more sphere that breaks the pattern should drop the combo again, and the combo count shown should follow the run of same-element picks.

Today the tap handler in Button_Action checks that the player may use combos, clears canUse and calls generator.CheckDestroySphere(id, index), which moves the sphere into the arc. After that it only shows the undo button if there is one. The handler never asks the generator whether the picks so far form a learned combo, and it never writes to the comboNum counter. So GenSphere's isUseCombo stays false, player.currentAttackID is never set to a skill, and CurrentCombo keeps its old sprite. The arc fills up, but the tap never connects to combo recognition.

The fix goes in the same place, right after the sphere is sent to the arc. First I set comboNum.currentComboNum from generator.countSelectElement(), which gives the run of same-element spheres at the end of the picks. Then I call generator.CheckCombination() to match the picks against the learned combos. The order matters: counting the run also sets the attack's element, and the combination check probably relies on that being current. I could move both calls into CheckDestroySphere instead, but I would rather keep that method about moving spheres. Its other callers, the undo path among them, still need a look before I would change its meaning. The tap handler is the one place where a player pick is final, so both calls belong there.

Breaking a pattern has to work too. CheckCombination runs on every tap, not only when a run might finish, so a sphere that does not continue the pattern should clear isUseCombo again. The count is recomputed from the picks every time rather than incremented, so it also falls back correctly when the element changes. The undo button handling stays exactly as it is.

The test has to build a believable battle. It uses IntoBattle, waits on LearnSkillSystem_Service until learning finishes, starts the battle, and takes the first skill in hero._learnSkillList. It turns the skill's _pattern into concrete taps: 'Y' repeats the previous tap, 'Z' becomes '4', 'X' and 'E' become '0', and any other character is used as it is. The hero's kept spheres are set to those taps, padded with '5' to eight, and the next bar is set to '1's. That way the bar deals the combo followed by a light sphere. The scene objects are made by hand: the Combination_Num_Panel with its Sphere_Combo_Num, a ComboGuide_Controller with three guide slots, and a GenSphere with six sphere prefabs. Each prefab carries a UISprite and a Button_Action whose id matches its index. The effect objects and bar objects are plain placeholders. The test calls SetComponent(player), then CreateSphere, and lets the engine run a few steps.

The test then taps Sphere0 onward with OnClick and asserts isUseCombo is false before each tap. After the last tap of the pattern it pins down four things. isUseCombo is true. currentAttackID equals the skill's _id. CurrentCombo.spriteName equals the first four characters of that id. Get_AttackPatternSphere returns exactly the taps.

One more tap on the next sphere, the light one, must clear isUseCombo. It must also leave the combo number at 1, since that sphere starts a fresh run. I probably want a pattern that does not end in that same element, otherwise the count would continue the run. The kept-sphere padding makes the test depend on the learned skill's pattern, which is acceptable for a first learned combo.